The recursive tree-view search method in the layer manager is named PrintTreeViewNode. It does not print anything; it only searches the tree and sets a flag when it finds a matching node. The misleading name confuses anyone reading or calling it. Rename it to describe what it does.

PrintTreeViewNode walks a TreeNodeCollection depth-first. When a node's text equals s, it sets isTreeViewContainString to true and breaks out of the loop at that level. Otherwise it recurses into items.Nodes. Nothing is printed, and the doc comment already says this is a search that never clears the flag. The name suggests output or debugging, so a reader of button44_Click could think the call is a side step rather than the duplicate check guarding the overlay creation. I'll rename it to FindTreeViewNode and leave the behaviour as it is.

The recursive call, the call in button44_Click, and the comment there that names the method all need the new name. I still need to search the project for other callers or designer references before renaming. No tests should change because the logic is untouched. If a test exists, it only needs to confirm that a nested match sets the flag and that a missing string leaves it false.